The repositories build their search SQL from each criterion's OperatorSql property, but that property only repeats what the operator's own ToString already gives. The vendor criteria search should read the SQL keyword straight from the criterion's Operator, like the other repositories, so every search builds its operator text one consistent way and the duplicate property stops being a dependency.

VendorsGetByCriteria walks query.Criteria. The first criterion opens a " Where " clause and later ones are joined with query.Operator.ToString(). Each criterion is written as the PropertyName, then criterion.OperatorSql, then the parameter inside "'%' || … || '%'". OperatorSql is only a getter that returns Operator.ToString(), and CriteriaOperator.ToString() returns its SQL text, "=" for Equal and "LIKE" for Contains. So the two are interchangeable. Calling criterion.Operator.ToString() in both the Where branch and the join branch keeps the emitted SQL byte-for-byte the same. It also matches how the customer, mask and location repositories are being moved off OperatorSql. I update the summary comment so it no longer names OperatorSql.

Nothing about the clause shape, parameter naming or upper-casing of values changes here. Under Equal, the value is still compared against the percent-wrapped pattern literally, as before. A test should pin this down by saving a few vendors and running a Contains search on Name: it should match a substring case-insensitively. A second test with two criteria should check that they are joined by query.Operator, which defaults to And. Once no caller uses OperatorSql, it probably can be dropped, but any remaining users still need a look first.